The card layout settings keep the vertical-or-horizontal choice in a boolean named `template`. That name reads as if it were the item template itself, and it sits right next to `templateData`, which makes the code easy to misread. Rename it so it clearly says whether cards are vertical. Behaviour, including the saved "cardOrientation" preference, should stay exactly the same.

Today `verticalCards` in this page just forwards `cardControlsObject.template`. On load, the stored "cardOrientation" property is converted to a bool and written into `template`. The card controls view also reads and toggles `template`, and it indexes `templateData[template]` to choose the item template. Because of that, a bool named like a DataTemplate is being used as a dictionary key beside the real templates. I want to rename the field on CardControlsObject to `verticalCards`, which matches the property this page already exposes. The other option, renaming the page property to match, would keep the misleading name, so I won't do that.

Every reader and writer has to move over: this page's property and its load code, plus the card controls view's `SetButtonStates`, `ChangeOrientation` and the method that saves the original orientation. That method is also poorly named as `CardOrientationControls`, so I'll rename it to `SaveOriginalOrientation`. The stored key name "cardOrientation" stays as it is, so existing saved preferences keep working. I'll also look for any other reference to `template`, probably wherever the orientation gets saved, since the compiler will flag those. A test should check that a saved "cardOrientation" of true still produces vertical cards and the vertical template.